The plot, chart, painter and related interfaces no longer expose plain properties. Their values are now read and written through accessor methods, and the hit-test "no hit" result has been renamed. The cellular plot drawing code still uses the old property syntax and the old enum value, so it no longer builds against these interfaces.

Please bring this drawing code in line with the new accessor surface. It must behave exactly as it does today: the same fill, frame and scale geometry, the same layout of the legend, X axis and cursor text, and the same hit-test results.

This class paints one cell of a cellular chart. ErasePlot fills the cell from GridTop + 10 to GridTop + CellularHeight - 10 and clips that span to the canvas height. The layout method sets the grid top and bottom from the bounding rect, hides the plot title and selection button, and places the wave legend, the X axis strip and the measurement cursor text. The other methods draw the grid and borders, the selection frame and the Y scale labels with their ticks. GetState_HitTest checks a band 20 units either side of the plot's bottom edge, then the whole bounding rect. Everything reaches its data through Property_ members on IPlot, IChart, IPainter and the document options, and it returns THitTestResult.HT_NONE when nothing is hit.

The interfaces now use method accessors. Reads go through GetProperty_ and GetState_ calls, and writes go through SetProperty_ calls. The chart title code elsewhere already sets its bounding rect and visibility through setters. The "no hit" result is now eHitTest_Fail, and the grid area hit test elsewhere already returns it. This file has to follow, or nothing builds. The work is mechanical, but every call site must keep its meaning, because the geometry lives in these expressions.

I am doing a straight one-to-one translation and leaving the duplicated expressions alone. Code such as argPlot.GetProperty_BoundingRect() called several times on one line, or the long chain of measurement flags, could be pulled into locals. But that would mix a restructuring into what should be a rename, and it would make it harder to check that no arithmetic drifted. The offsets must stay exactly as they are: the 10-unit insets, the 32-unit legend inset, the 155-unit scale bar above CellularTopMargin, the 20 and 21 label and tick offsets, and cursorData.Count / 3 times the text height, plus 75.

There are a few points to watch. The read of State_YMinMax is done only for its side effect on the plot state, so it has to stay as a call whose result is discarded, GetState_YMinMax(), and must not be removed as dead code. Simple writes such as GridTop, GridBottom and the Visible flags map cleanly to setters. The bounding rect writes on the legend, the X axis and the measurement cursor data are not so simple. Assigning to the result of GetProperty_BoundingRect() only works if that accessor returns something assignable. I still need to look at what it returns, and confirm those writes both compile and really store the rect. The `is null` guards and the visibility check in the hit test keep their current order.

Other files move in the same way: the table, the grid area, the chart painter and the Y axis painter. Any remaining Property_ use or HT_NONE comparison in the project probably breaks the build as well, so I'll search for both. Callers that compare hit-test results against HT_NONE also need updating, or they will not build.

Tests should fix the geometry in place. With GridTop 1000 and CellularHeight 500, the erase fill should run from 1010 to 1490, and be cut to the canvas height when that is smaller. Nothing should be drawn when the inset top lies below the canvas. The hit test should return HT_PLOT_XAXIS within 20 units of the bottom edge, HT_PLOT inside the rect, and eHitTest_Fail outside it or when the plot is invisible. The layout test should check that the legend, X axis and cursor text rects actually land on the child primitives, and that the cursor rect is set only when at least one measurement flag is on.